The tree view's public method that rebuilds the database roots is called `Fill2`. The name says nothing about what it does, and callers have to read its body to learn that it resets the selection and rebuilds the database nodes. Please give it a descriptive name, update every caller, test and comment that mentions it, and keep its behaviour and default argument unchanged.

`Fill2(bool clearFilter = true)` resets the selection state and calls `Nodes.Clear`. It sets `includeHiddenSeries` from `clearFilter`, calls `LoadUpdateItems(false)` and starts a new `nodes` list. `FillByNodeFilter` relies on that cached list: for `Phase.All` it uses the list directly and returns false when `nodes` is null. The name hides this role, and the ordering requirement ("fill first, then filter") is easier to follow when the method says it fills databases. That makes `FillDatabases` the natural choice. It also sits well beside `FillSeries` and `FillByNodeFilter`, which already describe what they fill. I'm renaming the method outright rather than keeping `Fill2` as a forwarding wrapper, because an alias would keep the meaningless name alive.

The rename touches several places. In the tree view, the comments that mention `Fill2` (hidden-series persistence, the `Phase.All` cached list, lazy Sani loading in SubCategory mode) need the new name. Outside it, the form and control callers pass `true` or `false`, the comment about reading the selected database before refilling needs updating, and the test invokes it after `SetDatabasesList`. The existing test should still pass unchanged apart from the call name. I still need to search for string or reflection references to "Fill2".